The student profile component code-behind has piled up using directives for namespaces it no longer uses, including a static import of a view model. This adds noise and couples the file to modules it doesn't need. Only the imports it really uses should stay, with behaviour unchanged.

The file sits in Allevik.Scoms.Students.Components.StudentProfile. It imports several namespaces that nothing in it appears to reference: CYRODEX.Client.Interface.Scoms, the employee and student constants, the Dynamistics view-model namespaces, the Scoms enums, CYRODEX.Shared.Extensions, and a static import of researchCentreViewViewModel. Neighbouring StudentProfile files carry the same kind of leftover imports, so this is part of a wider cleanup. Keeping these imports ties the file to assemblies and types it doesn't use. They can also make short names ambiguous across namespaces, as happens elsewhere with IBankClient, IPreviewer and IToastService.

I'll drop only the directives with no references and keep the rest, such as CYRODEX.Shared.Enum, the Scoms namespaces, NepDate, the helper namespace, System.Net.Http and ExceptionServices. I still need to check this file's partial counterparts and its .razor markup, because a type from a removed namespace could be used there without an _Imports entry. A clean build with no new errors is the test. Rendering should stay the same.